Weekly recurrences with an interval above one week and several days are wrong. A rule like every two weeks on Tuesday and Thursday, after a Thursday, lands on the next week's Thursday instead of the Tuesday two weeks on. The skipped weeks should be skipped properly.

Right now GetDaysIncrement runs a loop once per week in Weeks. Each time round it asks GetDaysIncrementByDay for the next matching day and moves last forward to it. So Weeks really counts matching days, not weeks. With Days "2;4" and Weeks 2, starting on Thursday 2026-12-03, it steps to Tuesday the 8th and then to Thursday the 10th. The correct answer is Tuesday the 15th. Even inside one week it overshoots: from a Tuesday it passes that week's Thursday.

I will find the next matching day only once. Then I check whether that step leaves last's week, meaning (int)last.DayOfWeek plus the increment reaches 7, with weeks running Sunday to Saturday as DAYS numbers them. Only then do I add 7 times (Weeks minus 1). Weeks of 1 adds nothing, so the existing weekly cases should keep their results. I am adding an InlineData case: Weeks 2 on Tuesday and Thursday, with 2026-12-01 and 2026-12-03, should give 2026-12-15.